Duplicating a sheet copies the views in its viewports onto the new sheet, but schedules placed on the sheet are probably left behind, so the copy comes out incomplete and someone has to duplicate and place each schedule by hand. The wanted outcome is that schedules on the source sheet are also duplicated and placed on the new sheet at the same spot as the originals. Their names should follow the same rule as duplicated views: "Copy 1" by default, or the user's prefix. The duplicate-sheet dialog should let users choose whether schedules are duplicated.

Sheet duplication today walks the viewports owned by the source sheet. It duplicates each viewport's view, naming the copy either "Level 1 Copy 1" or, in the dialog path, with the user's prefix as in "New Level 1". It then places the new viewport by its top left corner where the source viewport's top left corner was. Schedules are a separate case. On a sheet they are ScheduleSheetInstance elements that point at a ViewSchedule through ScheduleId, not Viewport elements that point at a view through ViewId. A loop over viewports therefore never reaches them, which is most likely why they are missing from the copy.

I will handle schedules alongside viewports rather than forcing them into the viewport path. For each ScheduleSheetInstance owned by the source sheet, I duplicate the ViewSchedule it references and apply the same naming rule the views use. I then create a new instance on the new sheet from that duplicated schedule. A schedule instance is positioned by its top left corner, so the placement point is the source instance's bounding box minimum X and maximum Y, taken in the sheet. That matches the corner convention already used for viewports.

Some cases need care. Revision schedules that belong to a title block also appear as schedule instances on a sheet, and they probably should be skipped, since the title block brings its own. A sheet with no schedules should behave exactly as it does now. The dialog needs a checkbox for duplicating schedules. The form reads it in ReadControls and passes it to the controller when OK is clicked, so the schedule step only runs when it is ticked. I still need to check how the non-dialog path gets its options, so that schedules are duplicated there as the first test expects. The test harness also has to support ScheduleSheetInstance, ScheduleId, duplicating a ViewSchedule and creating an instance on a sheet. I need to look at what the fake Revit layer already provides and extend it where it falls short.

The test fixture sheet A101 gains a "Doors" ViewSchedule with id 8. It also gains a ScheduleSheetInstance with id 9, owned by sheet 5 and referencing schedule 8, with a bbox from [2,1,0] to [2.8,1.8,0]. In the plain duplication test I will assert three things. Exactly one schedule instance is owned by the new sheet. Its schedule is named "Doors Copy 1". Its bounding box in the sheet has Max at (2, 1.8, 0), which is the source's top left corner, mirroring how the viewport check expects its box center at (0.5, 1.5, 0).

In the dialog test I will tick chkDuplicateSchedules together with the "New " prefix. I will assert that the single schedule on the new sheet is named "New Doors" and sits at the same corner. Between them, these checks pin down that schedules are found, that the copy is named under both naming modes, that exactly one copy lands on the new sheet, and that it is placed at the source's corner.